The maintenance test suite doesn't yet cover the revision screens. Nothing checks that the pending-revisions window filters correctly by revision type and vehicle model. Nothing checks that registering a revision refuses a date earlier than the last one and reports the error beside the date field, or that a valid registration is saved. The revision history window's search, edit and print paths are also untested. We want end-to-end tests that drive these screens the way a user does and confirm both the stored data and the printed output. That way regressions in this workflow get caught.

The test class already drives forms through ProgramHarness. It starts the program, pumps messages, reaches private fields and raises handlers by name. It uses helpers such as OnModals, Put, Scalar and Dialogs, and a per-run Tag that keeps data distinct. The revision windows, frmProximasRevisiones and frmHistoricoRevisionesMaster, have no coverage yet, so I'm adding two tests in the same style as the existing jobs.

Both tests need a vehicle that actually carries a revision. I don't want to seed rows with raw SQL. I'll build the data through the program's own objects: wCtlTiposRevision and wCtlModeloVehiculo create the revision type and model, and the TipoRevisionRepository, ModeloVehiculoRepository and VehiculoRepository save them. That way the test relies on the real rule that saving a vehicle with a selected revision type gives it its first revision. The first test asserts this directly: exactly one DTREVISION row for that vehicle and type. The helper returns the type and model through ByRef so the tests can use their names for filtering. The plate is made from Tag, with prefixes "R" and "H" so the two tests don't collide.

For pending revisions, I set iTipoRevision and iModeloVehiculo to the type's name and the model's ToString. Then I read the RevisionBindingSource data. A unique type and model per run means exactly one row, belonging to this vehicle and type. The registration path goes through the grid's button edit, which opens a modal dialog. Inside it I enter a date one year back and 5000 km, then press OK. The dialog's wctl error provider should then hold resRevisiones.ErrorDate formatted with today's short date. That message text comes from resources, so the test compares against the same formatting. The database must still show a single revision. I infer from the expected message that the refused bound is today's date, since the first revision was probably stamped today. After setting today's date and an observation, OK should store a row with KmRevision 5000 and those comments.

The history test sets iVehiculo to the vehicle id and raises btnAceptar_Click, which by the form's default covers the last three months. It checks that bindingSourceRevisiones holds exactly one revision for the vehicle. Double-clicking the focused row opens the edit dialog. I check that iVehiculo shows the plate, change km to 1200 and the comments to "Revisada", and confirm the update landed in DTREVISION.

Printing is the awkward part. The preview is a non-modal PrintPreviewFormEx, not a dialog, so OnModals won't catch it. The cleanest check I can see is to find the last open form of that type name and export its private "_ps" PrintingSystem to a temporary CSV. Then I assert that the plate appears in the text. The file is deleted and the preview closed in a Finally block, so a failed export doesn't leak windows into later tests. Comparing rendered images would be brittle; the CSV rows are enough to prove the report carries the filtered data.

Edge cases worth pinning down are the ones in the shown steps: the refused earlier date leaves the row count unchanged, and the stored values match what was typed. I should also double-check the field names used by reflection. Those are iFecha, iKm, iObservaciones, btnOk, myErrorProvider, gridViewRevisiones and the binding sources, and any rename in those forms would break these tests.